When the embedded WebView fails to initialise or connect, the failure dialog and log entry use unclearly named icon and log-type values, and the two failure paths even use different names. Both failures should plainly show an error icon and be logged as errors, matching the readable names used elsewhere, so users and support see them as errors.

In InitializeWebView's catch block, the code makes webview2 and stackPanel1 visible. It then calls UFT_Helper.ShowMessageBox with the title from n.cor(-184319985), logMsg and IconType.eitt. After that it calls ShowLogMessage with LogMsgType.anoe, then LogException(ex). ConnectWebview2's catch builds logMsg from n.cor(-184480046) and shows the same kind of dialog, but with IconType.eacx and LogMsgType.alxk. It is unclear what those four members mean. Both paths report the same kind of failure, yet they use different names, so the intent is probably "error" in every case. The other call sites I'm touching use readable members such as IconType.Warning, Information and Question, and LogMsgType.Info, SysInfo and AUTHLOG.

I'll use NorenConstants.IconType.Error and LogMsgType.Error in both catches. I'm choosing the named members over numeric casts, so the meaning is visible where it is used. Everything else in the handlers stays as it is: the visibility changes, the titles and messages, and the LogException call.

Related renames in other files, such as UFTConstants and ShowLogMessage, need a full build to confirm that every reference resolves. A test should force each WebView failure and check two things: the dialog carries the error icon and the log entry is typed as an error.